In the method that parses the downloaded satellite channel table into the Satelite collection, the local that holds the encryption/coding text from the tenth cell is named `s`. That name tells a reader nothing, and the code itself notes that it hides the class's startup-path field for the rest of the method. This makes the method harder to read and easy to misuse if someone later tries to build a file path there. The local should get a descriptive name that no longer collides with the field. What gets parsed and stored must stay exactly the same.

The row-parsing method declares several string locals (stand, name, vid, kod, prov, and so on) and fills them from the table cells. One of them, `s`, takes `cels[9].InnerText` with `&nbsp;` turned into spaces. It is the coding/encryption column, as the trailing comment says. An existing comment admits that this local hides the startup-path field for the rest of the method and adds that no paths are built here. So nothing is broken today. But any later edit that reaches for the field by its bare name inside this method would quietly get the cell text. The one-letter name also says nothing about what the value is.

I'll rename the local to `shifr`, in keeping with the transliterated Russian names around it (`prov`, `vid`, `kod`), and delete the warning comment, since the shadowing it warns about will be gone. I could instead write `this.s` wherever the field is meant, but that leaves the trap for the next person. Renaming the Satelite property `s` is a different matter. It probably feeds bindings or other code, so I leave it alone. That means the object initializer assigns `s = shifr`. The property name stays and only the source variable changes.

The local is declared once, assigned once, and read only in that initializer, so all three places change together and nothing else in the method should refer to it. It's worth a quick check that no other statement in the method used the bare `s` expecting the cell value. Behaviour is unchanged: the same cell, the same replacement, and the same filter that skips the header name "Channel " and "data". A test that parses a sample row should still show the Satelite `s` property holding the tenth cell's text with non-breaking spaces replaced.